The full champion list in the player profile can't yet tell which champions the player has ever had. The filter can narrow by tier, element, awakened state and hidden/debug status, but not by whether a champion was ever obtained. Each returned champion also carries no date for when it was first had. We want the list filterable by "ever obtained" (or never obtained), and each entry to show that first-obtained date, so the collection view can present it.

Today GetAllChampions walks GameDataBase.Heroes, keeps those that pass the filter's ShowHidden, Star, Elements and Awakened tests, and maps each to GetPreviewChampion, dropping nulls. Nothing in it looks at the profile's HeroCollection, so ownership history plays no part and the resulting ChampionVO has no obtained date filled in. I assume ChampionFilter already has a nullable HasBeenObtained and ChampionVO an Obtained field, since no other file is changing; that still needs a look.

I'll add one private helper that, for a HeroData, looks up its HeroCollectionInfo and returns when it was first had, with DateTime.MinValue meaning never. The filter uses that date in a nullable comparison, and the projection puts it on the champion, so both stay consistent. One subtlety is awakened forms: the collection is probably keyed by the unawakened hero id, with a separate ObtainedAwakened date. So for an awakened hero I'll key by GameDataBase.GetUnawakenedHeroId, falling back to the hero's own id if that returns null, and read ObtainedAwakened instead of Obtained. I treat any date whose Date part is MinValue as "never", which also covers a default struct carrying stray time components. A null Profile counts as never obtained rather than throwing.

The helper runs at most twice per hero, once in the filter and once in the projection, but it is a dictionary lookup, so I accept that. Tests should cover: a base champion obtained versus not, an awakened champion whose base was obtained but the awakened form was not, HasBeenObtained left null keeping everything, and the date placed on the returned champion.